Several node wrapper classes (GX_td, GX_tdTC, GX_Image, GX_RefBoQCtgy, GX_RefLotGrp, GX_RefBoQ, GX_OutlineText, GX_Ctlg, GX_CashDiscount, GX_RefItem, GX_ComplBodyDec, GX_ComplBodyInt) can only be built from a raw pointer. Code inside the library that holds a native address as an unsigned integer has to cast it to a pointer at every call site. That is noisy and easy to get wrong. These wrappers should also accept the integer address directly inside the assembly and behave exactly as if the pointer had been passed. The public surface should stay unchanged.

Each of these wrappers derives from G_Object. Judging by the new delegation target, each has a constructor that takes a void* and runs a try/finally: a bOK flag tracks success, and Dispose(true) is called if setup did not complete. Some accessors elsewhere work with native addresses held as uint. The comment near GX_CashDiscount already says that a child address is "cast back to void*" because GX_CashDiscDays only has the pointer constructor. So the pattern today is to cast at the caller, and that cast is spread around wherever a wrapper is built from an integer address.

The cleanest fix is one extra constructor per class that takes a uint and chains to the existing pointer constructor with this((void*)toolbox). Chaining keeps a single code path. The bOK/Dispose(true) cleanup, and whatever the base does with the pointer, run the same way whichever entry point is used. I don't want to duplicate the body, because a second copy of the try/finally could drift. I make the overload internal, since integer addresses are an internal detail and should not widen the public API. It has to be marked unsafe because it casts to void*.

On edge cases, an address of 0 becomes a null pointer. The pointer constructor probably already handles that, for example by leaving the wrapper empty, but I should check G_Object before relying on it. The cast from uint to void* zero-extends on 64-bit. That is fine only if the stored addresses were uint to begin with, and this change does not alter that assumption. GX_CashDiscDays does not get the overload here, so the existing cast-back and its comment stay accurate.

Call sites in other files that cast today can switch to the new overloads. That part needs a look through the project for (void*) casts feeding these constructors. A test should build each wrapper once from an integer address and once from the matching pointer, then check that both expose the same node contents. Contents is the right comparison, because the GX_td docs warn that distinct wrappers over one node are not reference-equal. The test should also check that a zero address gives the same result as a null pointer.